The V31-to-V511s address conversion no longer builds against the current data-object libraries. The edit-flag and send-mode enumerations in the V3.1 and V5.11s device data objects now use different member names, such as Modified, Appended and Deleted, and the old names this module refers to are gone. The address conversion should compile against the current enumerations and behave exactly as before. Destination slots still come from updated and deleted entries, inserted, updated and deleted sources are still converted, and send modes with no target counterpart are still skipped.

The address conversion has two Select Case blocks that depend on edit flags. The first walks the V511s destination list and records the indexes of entries flagged as update or delete into intIndex, growing it with ReDim Preserve. Those indexes are the slots that converted entries fill in list order. The second looks at each V31 source entry's EditFlag and converts only inserted, updated or deleted entries. Skipped entries do not use up a slot, so later entries move onto earlier slots. A third block checks the source send mode and sets blnRet to False for modes the target cannot represent.

All three blocks name enum members that no longer exist: EEditFlag.UPDATE, DELETE and INSERT, and SendModeType.FILE_SAVE, INTERNET_FAX, SIP_FAX, IP_FAX and WEBDAV. The edit-flag enums now use Modified, Appended, Deleted, Registered, NotRegistered, OnError and OnErrorDuplicate. The user conversion and the V322-to-V41 mapper are moving to the same names, and the new GetEditFlag helpers map V31 to V511s and V511s to V30 by member name. So the fix is a rename by meaning. UPDATE becomes Modified, DELETE becomes Deleted, and INSERT becomes Appended, in both the v3 and the v4 namespaces.

I rename the members and do not compare the underlying integers or cast between the two enums. The helper comments point out that the enums may number their members differently, so only names are reliable. Keeping the full namespaces, as the rest of the file does, also avoids mixing up the v3 and v4 EEditFlag types.

The send-mode list is the risky part. I am not sure what the new SendModeType names are for file save, internet fax, SIP fax, IP fax and WebDAV, and I need to check that enum before I write anything. Those five cases must stay five distinct members. If they collapse into one repeated name, the Case becomes a single value and those entries would no longer be skipped. That would change the slot assignment and what blnRet returns. I also need to check other places that use the old names, probably other V31toV511s converters.

Tests should cover the following. A destination list with Modified and Deleted entries mixed with others should record exactly those indexes in intIndex. Appended, Modified and Deleted sources should be converted, and sources with any other flag should be skipped without using a slot. Each of the five unsupported send modes should make the check return False, and a supported mode should not. Together these tests would catch a wrong rename, and they would catch a send-mode list that has collapsed to one member.